The register-search test assumes the register holds exactly three mediators, so it expects a single row on page two. Other tests now add mediators to the shared register, which breaks it. The paging check should hold however many mediators other tests have added.

Today the test fetches page 2 with two rows per page and asserts that `Data` holds exactly one entry. That only passes when the register has three mediators. The site is shared through the "Site" collection, and the new form tests file, pay and approve registrations into that same register. So the total can climb past three, and page 2 would then return two rows. The `Total >= 3` check already allows a larger register; the single-row assertion contradicts it.

I'll ask for page 1 instead and assert exactly two rows. Page 1 is full whenever there are at least three mediators, so paging is still checked: the page size caps the result below the total. The name search for "десислава" still expects one Колева. That should hold, because the new registrations probably use the name Тест Тестов Тестов. The details and statuses checks stay as they are.